The summary on the building tables misdescribes the row ids. It says the row after tid*100+level is always the next level, but a remould keeps its level. Anyone reading it to follow upgrade or remould chains will misread the table, so it needs correcting.

The class summary on TBDatabase says buildings and obstacles are keyed by table id. The main city keeps ids 1..10, and other rows are tid*100+level, "so the next level is id+1". That wording treats every step to id+1 as a level-up. A remould, though, is a row that keeps its level. So id+1 is better described as the next row than as the next level. I am not changing any lookup. The id+1 rule itself still holds, and only what it means is misstated. Renaming code or adding a separate remould key would go beyond fixing a misleading sentence.

I will reword the parenthetical to mention that a remould keeps its level, so the next row is id+1. The notes on the main city's 1..10 ids, cfg_clearcd.json, cfg_buff.json and the {"data":[row, ...]} layout stay the same. This is a comment-only change, so no test pins it directly. The surrounding work on shop-bought kinds and build timers is already covered by its own tests.